When an attribute is added to an element from an attribute type, either as an object or as a path reference, and no name is given, the result is wrong once a unique-name service is registered. The name comes from the owner element's kind, not from the attribute type, so adding "Temperature" does not give an attribute called "Temperature". The wanted outcome is that an unnamed attribute is named after its type: "Temperature" first, then "Temperature_1", "Temperature_2" and so on, unique among the owner's attributes. The existing fallback when no service is registered should stay as it is.

Both overloads handle an empty name only at the end. The one that takes an attribute class and the one that takes a reference string each build the new attribute first, either as an instance or as a type reference. Then they call ServiceLocator.UniqueNameService?.UniqueCAEXName(ObjectWithAttribute.Node, ObjectWithAttribute.Node.Name.LocalName). That asks for a unique name based on the owner node's local name, which is wrong for two reasons. The base is the owner's element name and not the attribute type's name. The uniqueness check also ignores the kind of child being named. Without the service, the fallback is attributeClass.Name in one overload and Path.GetFileName(attributeClassReference) in the other, and those are the names I actually want.

I will compute the name before the attribute is created. I will use the three-argument form of UniqueCAEXName with the owner node, "Attribute" as the child element name, and the type's name as the base. For the reference overload the base is the last path segment, so "Lib/Class/Length" gives "Length". The fallbacks stay the same. I still need to confirm that this overload exists on the unique-name service and that it counts only Attribute children. Doing the work before the new attribute is inserted matters. Afterwards, the new attribute would probably be counted among its own siblings and get a suffix it doesn't need. The addInstance branches and the final assignment to newAttribute.Name stay as they are.

Edge cases: a given non-empty name is never touched. Without a registered service, names may still repeat, and the comment should say so. A test should create a "Temperature" type in an ATL library and register UniqueNameService. It should then add it three times to one internal element, twice by object and once as "ATL/Temperature", and expect "Temperature", "Temperature_1" and "Temperature_2". The service should be unregistered in a finally block.